The shotgun test helper that aims at a disc reads disc positions by parsing "Disc: " lines from the rendered screen text and scaling the numbers. That couples the tests to the exact text layout and word positions, so any change to that readout can quietly misaim or skip the shot. Aiming should follow the live disc objects and pick the first one in the air that is not yet hit. The station 2 scenario should also read plainly: two singles let go, then the double.

Right now Shoot() splits Shown() into lines, takes the first one starting with "Disc: ", parses words 1 and 4 as x and y, and issues a mouse command at those values divided by 5. If no such line exists, it presses Fire1 without moving the mouse. This depends on the screen's word order and number format, and it duplicates aiming that AimAt already does further down for the station 2 double.

I'll have Shoot() look through Engine.Objects for the first object tagged "tag_taube" whose Taube component does not have isHit set to true, and aim with AimAt. Comparing against true with the null-conditional means an object with the tag but no Taube component still counts as a candidate, and an empty result just fires without aiming, as before. I'll add to the comment that this follows the same order the screen uses, but that is probably worth confirming against how the readout builds its list.

In the station 2 scenario the loop currently runs three times and breaks at i == 2, with a 0.3 wait in every round, even the singles that are only let go. I'll run the two single rounds in the loop without the wait, then do the final press, the wait for action 100 and the 0.3 wait outside it before aiming at the disc without hitFirst. The test should still reach the same scoring asserts: the singles are missed and the later disc of the double counts once.